Error and info log calls across the input-method, input-keyboard and view code name the logger's severity levels in several inconsistent spellings: err, ERR, Error and Info. Call sites should refer to the severity levels the same way everywhere, using the names the LogWriter level enumeration now defines (ERROR, INFORMATION). That keeps the project building against a single set of level names and stops new code from copying stale variants.

In this file, the input-method plugin loading code logs failures at LogWriter.LogLevel.err. The cases are a missing key-filter or input-filter module ("No plugin module: " plus the path), a failed CheckSignature on the input method, and the IOException and general Exception catch blocks. Elsewhere the same severity appears as Error (InputKeyboard validation, PageRankingLocal, ranking fetch) and as ERR (PageTitle.OnMenu), and info messages use Info. These spellings should be one name, and the one to settle on is the upper-case ERROR, with INFORMATION for info. The alternative is keeping an alias for each old spelling. That would preserve the drift the cleanup is meant to remove, so I'm renaming every call site instead.

Only the enum member changes. Message text, the order of logging then throwing, the rethrow of the IOException and the wrapped "ErrorInputMethodCorrupt" exception all stay as they are. The same replacement goes into the InputMethod and InputKeyboard loaders, the InputKeyboard validation and signature checks, and the view pages. Further files also use these levels and need the same sweep. The enum definition in LogWriter itself still needs a look to confirm its members now read ERROR and INFORMATION. Any level-to-text mapping in the log output probably needs checking too. The real test is that the solution compiles with no remaining reference to err, ERR, Error or Info. A small check that an ERROR-level Out call still writes the message would pin down that behaviour is unchanged.